The detailing code is hard to read because several local names and helpers say nothing about what they hold, and some say the wrong thing. In the top-level detailer, the list that collects beams sitting on beams only is called "torsioning". The helper that turns metres into whole-millimetre text is called "eh". Sibling files have the same kind of problem, such as "ok" for a design result and "on"/"along" for bar counts. I want these renamed so each name says what it holds. Behaviour, note text and output must stay exactly as they are.

Today Detailer builds a list named torsioning and passes it to BeamDetailer.Detail for every line. If the list is not empty, it adds a note that counts the beams that sit on beams only and lists their marks sorted by the number after the two-letter prefix. The name points at torsion, which is only what the note ends up saying about those beams. What the list actually holds is the marks of beams supported by other beams only, so onBeams fits. The signature function Sig for twin matching uses a helper eh, which rounds metres to whole millimetres as invariant text. Its doc comment already says so ("0.3004 gives \"300\""), but the name gives no hint of that. I'm renaming it Mm, which matches BeamLine's private helper (now also Mm) and reads like Bars.Mm, used elsewhere.

eh is internal, so other classes in the assembly may call it. I still need to search the project and update any such callers. They probably live in the files changing alongside this one, and any I miss will show up as build errors rather than wrong behaviour. I keep Mm's body exactly as it is: Math.Round(v * 1000) formatted with the invariant culture. I don't switch it to BeamLine's "0" format string, even though both should give the same digits for whole numbers. A rename should not touch formatting, and Sig strings must stay stable for SameAs grouping.

The same cleanup runs through the neighbours. In ColumnDetailer, ok becomes result, and on/along/fill/face become alongB/alongH/fitsB/fitsH. In BeamDetailer, the loop variable member becomes support, and corners becomes legs. The redundant ds alias is dropped in favour of dEff, and I need to check that every use of ds is replaced. In DetailText, steel becomes beams. None of this should change any arithmetic or control flow.

For tests, I'd pin down behaviour that must not move. The note text and mark order for beams on beams should be unchanged, for example "ba2" sorting before "ba10" by number. Mm(0.3004) should return "300". Two beams whose widths differ by under half a millimetre should still share a signature and list each other in SameAs, and never themselves. The column bar counts and the beam stirrup spacings from an existing model should come out identical before and after.